Fishing boosts never improve as the player levels up. The super-fishing ticket cost, the customers added by super fishing, the chance to get a boost ticket and the boost board ratio all use the first fishing effect tier's values, whatever fishing level has been reached. The UI can report an upgrade as unlocked at level 10 while nothing changes in play. The boosts should use the values of the highest effect tier the current fishing level qualifies for, with the theme bonuses still added on top.

Four places in FishingModel read `_effectConfigs[0]`. These are SuperFishing's boost count, GetBoostTicketCost, the ticket-drop ratio, and GetBoostBoardRatio. Index 0 is the first effect tier, so the player's progress is ignored. The model already tracks `FishingLevel.Value`, and each effect config carries a `LevelLimit`. Unlock queries such as GetBoostLimitUnlockLevel probably already compare against these limits, which is why the UI says something unlocked while the numbers stay the same.

The fix is to pick the last config whose `LevelLimit` is at or below the current level. I'll use `FindLast` with that predicate in all four places. This assumes `_effectConfigs` is ordered by ascending LevelLimit. That looks like the intent of the config table, but I should check how it is loaded. I could store a "current tier" field and refresh it on level-up, but that adds a level-change hook and a stale-state risk for four cheap lookups. A direct search at each use is simpler.

One edge case: if no tier has a LevelLimit at or below the current level, FindLast returns null and the field access throws. This stays correct only if the first tier's limit is at or below the lowest possible level. That is worth confirming in the data. The theme bonuses from ThemeModel are still added exactly as before.

A test should give enough experience to reach level 10 and start fishing. It should then check that both boost unlock queries report level 10 and say they are unlocked. Finally, GetBoostTicketCost and GetBoostBoardRatio should equal the last effect config with LevelLimit ≤ 10, and no errors should be logged.